The host always boots into EpisodeSelection, the way a player starts the game. There is no way to start it in another scene, such as the developer MainMenu, the way a developer opens a scene in the editor and presses play. Scripts and tests driving the host need to choose the starting scene from the command line.

Right now the host's Main accepts only --seed and --debug-build. Anything else prints the usage line and returns 2. It then calls Game.Boot(seed, debugBuild), and Boot hard-codes SceneManager.LoadScene("EpisodeSelection"). To reach MainMenu, a test has to boot into EpisodeSelection and then load MainMenu by hand and step the engine. That does not match how a developer actually opens that scene. I'll add a scene parameter to Boot whose default is "EpisodeSelection", so existing callers keep the player path. Main will parse a --scene NAME argument into it using the same i + 1 < args.Length guard as --seed. If --scene has no value, it falls through to the usage error. The usage text needs the new option too.

The ready line already prints the active scene name, so it will show the chosen scene. An unregistered name probably just fails inside LoadScene. That is worth a look, but I won't validate it here. MainMenuTests should boot with scene "MainMenu", assert the active scene is MainMenu right after boot, and reload MainMenu only after each click.